The dialog's Cancel and Exercise buttons still use the old button style names (Primary and Secondary) rather than the current set of AdvancedButtonStyle values. They should use the current ones: Blue for the main action and Standard for Cancel. That way this screen looks and behaves like the other dialogs.

Right now the designer code sets m_cancelButton to AdvancedButtonStyle.Secondary and m_exerciseButton to AdvancedButtonStyle.Primary. The other dialogs are moving to a different vocabulary. Their OK, Execute and perform buttons take Blue, and their cancel and browse buttons take Standard. One place maps Danger to CancelButton. The enum is probably being reshaped around those names, so this screen has to follow or it drifts out of step. I map by role, not by name, and I don't add any aliasing. The exercise button is the confirming action, so it gets Blue. Cancel gets Standard. This matches the pairing used everywhere else except for the one cancel button that takes CancelButton.

Nothing else on these buttons changes. Both keep Checked false. The cancel button still relies on its click handler to close the window rather than on a dialog result, and the exercise button keeps DialogResult.None and a null Group. Any runtime code that reassigns Style or switches on the old values still needs a look. A test should check that the exercise button has the Blue style and the cancel button has Standard, and that clicking Cancel still closes the window.